The comment on the pre-2.0 right-ID constant, RIGHT_ID_PRETITAN, carries an internal tracking reference that means nothing to readers of the code. It should explain the "Id" versus "ID" naming quirk in plain words only. Stray references like this make the source harder to read and maintain.

The constant RIGHT_ID_PRETITAN holds "Id", next to RIGHT_ID holding "ID". The comment on RIGHT_ID explains that in 2.0 Right.Id became Right.ID. The comment on the pre-2.0 constant starts with an opaque tracking identifier and then admits it is unclear why DITITAN ID in the HEAD C++ maps to ID in Java. The identifier adds no explanation that a reader can act on, so I am dropping it and keeping the rest of the sentence as is.

This is comment-only. The value "Id" and the constant's name stay the same, so the compatibility handling mentioned in the summary above (MakeCompatabilityChecks) behaves exactly as before. Nothing needs a new test. This fits the wider tidy-up happening alongside it, such as the local variables renamed to drop a misleading m_ prefix and the simplified throw. A quick search for other leftover references of the same kind is probably worthwhile.